The m_kitBuilderRegistry property on EnvironmentRecolouring names its registry type under the FM.Graphics.CharacterBuilder.AssetRegistry namespace. Other wrappers that hold this registry name it under VALMEBEX.Graphics.CharacterBuilder.AssetRegistry. The property should refer to that same type, so the project resolves one consistent registry type everywhere it is used.

Right now the getter of m_kitBuilderRegistry reads the pointer at the field offset given by NativeFieldInfoPtr_m_kitBuilderRegistry. A zero pointer gives null. Otherwise it returns Il2CppObjectPool.Get<FM.Graphics.CharacterBuilder.AssetRegistry.KitBuilderRegistry>. The KitMaterials textureRegistry wrapper is moving this same registry to VALMEBEX.Graphics.CharacterBuilder.AssetRegistry.KitBuilderRegistry. If this property keeps the FM-qualified name, it either fails to resolve or points at a different wrapper type, and values could not pass cleanly between the two places. I am fully qualifying the new namespace in both the property type and the pool lookup rather than adding a using directive, because the surrounding code already uses full names and the FM namespace is in scope.

The read and null logic stays as it is. Only the type changes. The setter below, which goes through the write barrier, probably takes the same type through value, so I still need to check that its body compiles against the new type. I should also search for other FM.Graphics.CharacterBuilder.AssetRegistry references. A test should check that a zero field reads as null and that a set field returns the VALMEBEX registry wrapper.